Selection state in the tree list is unreliable, and unselecting an item has a side effect it should not have. An item with children, such as the root before anything is selected, reports itself as selected. An item that was just selected can report as not selected. Unselecting an item also detaches it from its parent, so the parent's child count drops. I want IsSelected and get_selected_ to report exactly the selection highlight. Unselecting should clear the highlight and leave the tree structure untouched, so callers can trust both the selection queries and the child counts.

Right now get_selected_ and wxTreeListMainWindow_IsSelected share the same test. They return true when the value-4 bit of the flags word at offset 84 is set. Otherwise they fall back to whether the int at offset 32 is nonzero. Offset 32 sits inside the child array that starts at offset 28. An existing test reads the parent's child count from offset 32 after a removal, so that int looks like the count of children. Any item with children therefore reads as selected. Meanwhile, the selection paths leave the flags at 2 (the range-select test expects Flags(a) == 2), so the value-4 check misses real selections. The fix is to test only the value-2 bit, (flags >>> 1) & 1, in both places. I will not try to keep the offset-32 fallback alive in any form.

wxTreeListMainWindow_DoUnselectItem reads the parent from offset 40. After calling wxTreeListMainWindow_DoUnselect, it looks the item up in the parent's child array at parent + 28 and removes it if the index is not -1. Unselecting is not detaching, so that whole branch goes, along with the now-unused parent read. The guard that skips the item stored at window offset 456 (the root) stays. The null-id early exit stays too.

Tests need to follow. The StringTests block that builds a parent with three children and expects the child to be removed on unselect describes the old behaviour, so it goes. The tree-list test should check that the root starts out not selected, and that the child count stays 3 after unselecting c. It should also check that selecting and then "unselecting" the root leaves Flags(root) at 2 with a null parent. The test name should say items are unselected in place.